The Colonel actor's file does not build. Its custom state enum sets its first value straight from `States.Custom`, which the compiler will not accept. The file also carries unused animation-list aliases. It needs to build again without any change to the Colonel's behaviour.

Right now `ColonelStates.ThrowCoffee` is set from `States.Custom`, which is a member of a different enum. C# does not convert enum constants implicitly, even inside an enum member initializer. That is probably why this file, the cat, the helm NPC and the enemy `Standing` state all fail the same way. Casting to `(int)States.Custom` keeps the numbering exactly as intended: custom states still start at the base `Custom` value and continue with `Count`, so there is no risk of clashing with base state ids. I prefer this to hardcoding a number, because it would silently drift if the base enum grew.

The `NPCAI`, `EAI`, `BBAI`, `BYAI` and `TRAI` aliases look unused here. If any of them points to an animation list that no longer exists, it breaks the build as well. I'm dropping them and keeping `PAI`. I still need to check that nothing in the file refers to those aliases. A build, plus a check that ThrowCoffee's value still equals `States.Custom`, is enough.